The test that cancels first-run setup and confirms the message box that follows is unreliable. Its key presses can go to the wrong "DalnoVan" window, such as the hidden main window or a client running inside the test process, or arrive before the window shows. Nothing checks whether they landed. The test should press keys only in the shown window of that title, and keep trying until the press succeeds or times out.

Right now the test waits with WaitForWindow until some window named "DalnoVan Setup" exists, then sends Escape through xdotool and ignores the exit code. It does the same with Return for "^DalnoVan$". The search is by name only, so it also matches windows that exist but are not mapped. The main window is created under the same title before it is shown, so "DalnoVan" can resolve to it rather than to the message box. If the window appears but is not yet visible, the press is simply lost and the test hangs until the client's 30-second exit wait fails.

I'll add a Press helper that searches with --onlyvisible, focuses with --sync, sends the key and reports xdotool's exit code. The test then retries it inside WaitFor for up to 30 seconds, so waiting and pressing become a single step. Since the programs the tests start now run on their own Xvfb display, which Run sets, in-process clients can't collide with them. A test that restarts the client should probably also wait for its window before sending -exit.